Scripts across the project still wrap every Instantiate call in a cast to Transform, whether with an "as Transform" suffix or a C-style "(Transform)" prefix. Unity's Instantiate already returns the type of the prefab passed in, so these casts are noise. They should go, leaving spawning behaviour unchanged.

In this sword script, when the spartan's "attack 3", "attack 4" or "attack 6" animation is playing and StatesCS.attacking is false, I spawn the blood effect at bloodp.position and parent it to bloodp. Right now I write that as Instantiate(...) as Transform. If the generic overload takes effect, this only works because blood is probably declared as a Transform field. The generic Instantiate<T> returns T directly, so the "as" cast adds nothing. I'd rather rely on the generic return than keep "as", which would quietly yield null if the type ever changed.

The same cleanup runs through other scripts: mult, dmult, spirit, orcsword, killplayerpalace, executionar and killplayerspartan. It also drops a redundant float cast on WaitForSeconds. The fields passed in should still be checked to confirm they are typed Transform, because if one is a GameObject or an Object the assignment stops compiling. Testing is mostly a clean compile plus a check that the blood still appears and is parented to bloodp.